The scene-building code for the games (Spin, Triple Spin, pocket and iPhone variants, Ultimate X, Keno, and the shared Std helpers) reaches its object and widget helper through a one-letter name, `B`. The helper makes objects, buttons, text labels and components and sets their fields. At every call site that name says nothing about what it is, and it is easy to confuse with a local or a loop variable. I want every call site to use the full `Builder` name, so the scene code reads clearly and is easier to search. What gets built must not change.

Right now every scene builder in this file calls a static helper spelled `B`. It is used as B.Add<T>(name, parent) for components, B.Button and B.Text for widgets, B.Obj for bare GameObjects and B.Set to assign fields through an anonymous object. The Spin scenes use it everywhere: the PeekTest and HandAnalyzerTest aids, the iPhone Spin paytable buttons and listener, the pocket Spin listener, the bet panel and play-screen widgets, the reel spindles, the line highlights and pay boxes, and the Triple Spin pay-box column. Std, UltimateXScenes and KenoScenes do the same.

The problem is readability, not behaviour. A bare `B` tells a reader nothing. It also collides in spirit with locals like `b` in the PayBoxes lambda, where `SpinPayBox b = B.Add<SpinPayBox>(...)` sits right beside the helper. Searching for uses of the helper is also awkward with a one-letter name.

I'll spell the helper as `Builder` at every call site. One alternative is a `using B = Builder;` alias per file. That keeps the short name, which is exactly what I don't want. Another is to keep `B` as a forwarding shim. That would leave two names for one thing, and new code would keep picking the short one. A straight, mechanical rename at the call sites is the simplest option. Whether the helper class itself is already called `Builder` or needs renaming in its own file still needs a look. Either way the call sites should end up naming it in full.

Since it is purely a rename, the arguments, names and parents all stay put. That covers "Reels" + game, "PayBox" + l, the "Hold cards, then Draw" and "GAME OVER" texts, and the reflection lookup `typeof(TripleSpinPayBox).GetField(n + "Label")` that now gets its value from Builder.Text. Calls that mix the helper with Std helpers, such as Std.Hand, Std.Cards, Std.Prefab and Std.Toggle, stay on Std. Only the `B.` prefix changes. I need to be careful with nested calls like the Triple Spin SpinTest line, where B.Set wraps B.Add inside PayBoxColumn(B.Add<...>). Every occurrence there has to be converted, or the file won't compile once `B` stops resolving.

The same rename has to land in every file that calls the helper. Std's Drawn, Toggle, Labelled, Hand and Dealing use it, as do UltimateXScenes, KenoScenes, and probably VP100Scenes, VP3510Scenes, GameMenu and PocketShell too. After the edit, a project-wide search for the token `B.` used as a type prefix should come up empty. If any caller is missed, the compiler will flag it, assuming the old name is gone.

For testing, nothing new is needed at the logic level. The useful check is that the scene builders still produce the same hierarchy. In each built scene, the same named GameObjects should exist under the same parents, such as Reel0–Reel4 under each spindle, ReelCard0–4 under each reel, and PayBox1–9 under the centre hand. The same fields should be wired too: SpinTestBehaviour.payBoxController, the TripleSpinPayBox labels, and the listener links on iPhoneLineBetSystem. Any existing scene-construction tests should pass unchanged, and that is the real signal that the rename left behaviour intact.